The gallery wrapper no longer lines up with the inner gallery control. It calls item-list, owner-draw and selected-item members that the inner gallery now exposes under different names. The public OwnerDraw, selected-item and item-editing behaviour should keep working as before.

Right now the wrapper forwards to XRibbonGallery.GetElements in GetElements, XRibbonGallery.OwnerDraw in the OwnerDraw property, and XRibbonGallery.SelectedItem in the selected-item getter. The inner gallery has renamed these, so those calls break. I'll point each forward at the current inner member (GetItemList, IsHighlighted and UserData) and leave the wrapper's own public names alone. OwnerDraw keeps DefaultValue(false), and the getter still returns null when nothing is selected, so designers and callers see no change. The GalleryFilterDropDown also has to switch its uses of the inner gallery's unclear if_ member to SelectedGroupName.

Two of these pairings need checking before I trust them. OwnerDraw mapped to IsHighlighted looks odd, so I have to confirm that this flag really drives owner drawing. UserData has to be typed as XRibbonGalleryItem so the null check and the RibbonItem cast still compile and behave the same. Tests should pin down three things. OwnerDraw should default to false and round-trip through set and get. The selected item should be null with no selection and the matching GalleryItemModel otherwise. GetElements should return the gallery's list for each ItemListType.